The recipe source info provider publishes the wrong type tags. A recipe's group link is tagged as a signed integer, its own id as a Guid, and its label as unlimited text. Consumers expect the group link as a Guid, the id as a 64-bit integer and the label as a plain string. Until this is fixed, they mis-type recipe keys.

AddAdditionalProperties sets three properties on the wrapper. GroupId is tagged PrimitiveType.SignedInteger, Id is tagged PrimitiveType.Guid, and Label is tagged PrimitiveType.UnlimitedText. The sibling providers for RecipeGroup, RecipeFamily and Ingredient have the same pattern. The all-object providers use PrimitiveType.Bool. The new target is GroupId as Guid, Id as Int64 and Label as String, and the recipe, group and family providers should all move the same way so keys stay comparable across levels. I keep the property names from nameof and the values as they are; only the type argument changes. The comment above the calls says the group link is a signed integer and the id is a Guid, which the new tags contradict, so it still needs a look.

Other places need the same treatment: the Bool-to-Boolean switch in the logging and alarm providers, and the RecipeDataDirection and RecipeImportOperationOption names used by export and import. A test should build a Recipe and check that GroupId carries Guid, Id carries Int64 and Label carries String under unchanged names.